Background passes misbehave in several ways. In Auto Run, pressing Start while the first pass is still running begins a second pass over the same recordings. Auto Run with the interval option runs only once instead of looping until Stop. A recording with a long name makes the pass fail when it updates the tray tooltip. Work threads also touch the window and its checkboxes directly. On top of that, each encode or trim launches a stray, argument-less cscript, and the generated show page has a malformed embed tag. Only one pass should ever run at a time, and these faults should be fixed.

Right now every path that begins a pass creates a new thread that runs RunProgram and forgets about it. This applies to Auto Run at load, the timer branch of btnStart_Click and the plain branch. So nothing stops a second RunProgram from starting while one is still running. In Auto Run the pass begins on Shown, and a user pressing Start at that point gets two passes processing the same files. I'll keep a field holding the last pass thread. The plain branch does nothing while that thread is alive. The timer branch still flips the text to "Stop", but if the earlier loop is alive, whether mid-pass or sleeping through its 300 * 1000 ms wait, it re-reads btnStart.Text after waking, sees "Stop" and carries on. So starting another thread there would produce two loops. I assign the field in Auto Run too, so the guard covers that thread as well.

The interval loop in RunProgram only waits and repeats when btnStart.Text is "Stop". Auto Run never sets that text, so Auto Run with useTimer checked quietly does a single pass. Setting the button to "Stop" in the constructor's Auto Run branch when useTimer is checked makes it behave as if Start had been pressed. It also gives the user a working Stop.

RunProgram runs on a worker thread but writes to controls directly. It unchecks use2ndInDir and use3rdInDir on a bad directory, sets notifyIcon1.Text in several places, including the encode, trim and processing messages, and calls this.Close when endClose is set. Those need marshalling. I'll add a small helper that calls Invoke when InvokeRequired and otherwise runs the change directly, and route every one of those writes through it. Reading Checked and Text from the worker is left as is for now.

The tray tooltip holds at most 63 characters. A message built from "SE - processing " or "SE - Encoding " plus a long recording name goes past that and the assignment fails, which kills the pass. A tray setter that truncates to 63 before marshalling fixes both problems in one place. Truncating is preferable to skipping the update, because the start of the name is still informative.

While in there, I'll fix some other faults. Encode and Trim call Process.Start(si) once before setting Arguments and again after, so a bare cscript gets launched each time. The first call should go, and p.Close() should follow so the handle is released. The outer Software key opened in the settings and directory readers is never disposed, so it moves into the using chain. GetXmlData leaks its reader if parsing throws, so it gets a using block. The embed line in GenHtml has no space before the attribute, a misspelled ShowDisplayr and a stray ^ before the closing bracket. The settings form has the same undisposed outer key, so it changes alongside. Its browse buttons should also open at the folder rather than at the full file path.

Tests should turn on CheckForIllegalCrossThreadCalls so any remaining direct control writes from the worker throw. One test should record a recording whose name, with the tray message's prefix, is over 63 characters. It should assert that the file is encoded and logged; log order may vary, so compare sorted. An Auto Run test should click Start on Shown, wait for "Done!" and for the pass thread to finish, and assert exactly one "processing" line. Another should check that Auto Run with the interval option leaves the button reading "Stop".